Several local variables in the reward token cash-in menu state have vague or abbreviated names. In GiveReward, the localized text shown to the player for each reward type is held in `str`. In OwnAllButSelf, the player's collectible inventory is held in `colInv`. Related reward and pickup code has the same kind of problem, for example a misspelled "tripple" probability and a vector called `height` that is really a position. These names make the reward flow harder to read and review. They should be renamed to say what they hold, with no change to behaviour.

GiveReward works in three steps. It declares a string local `str` as empty. A switch over `pReward.Type` then fills it through `EVDAFEN.LanguageManager.Instance.GetText`. Coins and BonusRewardTokens pass a parsed count. Booster and InstantKickback pass only `ItemStringId`. The collectible branch uses either `ItemStringId` or "rt_reward_nothing". The default branch uses "rt_reward_nothing". At the end the method uppercases the string into `ItemNameText.text`.

The variable is assigned in seven places and read once, far below them. By the time a reader reaches `ItemNameText.text = str.ToUpper()`, the name gives no hint that this is the player-facing reward label. I'll call it `rewardText`. It says what the value is, and it matches how `ItemNameText` uses it.

In OwnAllButSelf, `colInv` holds `ActiveProfile.CollectibleInventory`. The method loops over `ids` and returns false as soon as an id other than `selfId` is missing from that inventory. Only one inventory is in scope, so `inventory` is clear enough and drops the abbreviation. I could use `collectibleInventory` to mirror the property name. That is longer than the short loop needs, and the assignment line already states the type of inventory.

I am deliberately not touching method names such as `OwnAllButSelf`. I am also leaving the public fields like `ItemIcon` and `ItemNameText` alone. Unity serializes public members by name, so renaming them could break scene or prefab references. Local variables have no such exposure. That is why this pass only covers locals, and the same rule holds in the other files.

The same pass covers a few nearby files. In RewardTokenMovement, `player_pos` becomes `playerPosition`, because the snake_case stands out against the rest of the code. In PickupGenerator, `trippleProbability` becomes `tripleProbability`, matching `data.TripleProbability`. In the coin formation code, `height` is a Vector2 holding the horizontal centre of the floor and a point 1.4 above it, so it becomes `formationCenter`. The loop variable `vector2` is added to that centre for each coin, so it becomes `offset`. That way `GenerateCoin(formationCenter + offset)` reads as it behaves.

No edge case changes, because every rename is scoped to one method. I do need to check that each use of `str` and `colInv` is replaced, including the branch where the collectible is null and the default branch. I also need to check that the new names don't shadow a field or another local in the same methods. For example, `inventory` must not clash with something already in scope in OwnAllButSelf. The compiler will catch any missed reference, so a clean build is the main check. A behavioural test would have to pin down that each reward type still shows the same uppercased localized text. It would also need to confirm that OwnAllButSelf still returns true only when every id except `selfId` is owned. Existing coverage of the reward flow, if any, should pass unchanged.